Creating a state machine currently requires passing an owner object. Every FSM then exposes it through Owner and also exposes an IsRunning flag. We want FSMs to be created from just a name and states, with neither Owner nor IsRunning on the FSM or its interface. This keeps the FSM API minimal.

Today IFsmManager.CreateFsm takes a name, a T owner and the states. The Fsm constructor stores the owner in an Owner property, and IsRunning is derived from CurrentState being non-null. IFsm<T> declares Name, Owner and IsRunning. The only caller I know of, ProcedureManager.Initialize, passes `this` as the owner. Because T is already the type key used to build the manager's dictionary key, carrying an instance is redundant. It also drags the owner object around for the FSM's lifetime.

I will drop the owner parameter from the interface method, the manager implementation and the Fsm constructor. I will delete Owner and IsRunning from Fsm and from IFsm<T>, and update ProcedureManager to call CreateFsm with only the name and procedures. I still need to search the project for other reads of Owner or IsRunning, for example in states that reach back to their owner. Any such code needs another way to get that reference or a CurrentState null check. A test should create an FSM with only a name and states and check that it registers under its key and updates and shuts down as before.